In the BES server request handlers, a request that arrives with a null or incomplete parameter leaves the server's busy flag set. The flag is claimed before the parameter check, and the early "invalid parameter" return never releases it. After one bad call, every later request fails with "Busy" until the process restarts. A bad parameter should be rejected with the usual invalid-parameter error, and the server should still be free to handle the next request. This applies to every handler that follows this pattern: classify, CP, hardware, group and the file-search entries.

Each handler in this class starts the same way. Under a lock, it checks `procExe.SyncFlag`. If the flag is already set, it logs "Busy" and returns `BesErrorID.ErrorGenericBusy`. Otherwise it sets `SyncFlag = true` and leaves the lock. Only then does it validate its argument: `classifySet`/`reqInfo`, `classifyDel`, `changeInfo`, `param`, `cpSet`, `cpDel`, `hwSet`, `groupSet` or `fileSearch`. When validation fails, it sets `err.errID = DBErrorID.InvalidParam` and returns `BesErrorID.ErrorGenericParam`. The comment next to the flag assignment already says this return does not reach the finally that calls `EndServer`. So the flag stays claimed, and the server reports Busy for good.

The cause is ordering. The flag is taken before the cheap argument check, and the cleanup that releases it is probably tied to the try/finally around the real work, which starts after validation. Every early return between claiming the flag and entering that try leaks the claim.

One option is to move the null check above the lock, so nothing has to be undone. That changes when callers get "Busy" versus "Param" errors, and it means reordering a dozen handlers whose lock blocks may differ slightly. Another option is to widen the try/finally to cover the validation. That touches more code per method and risks changing the scope of locals used later. The smallest change that keeps today's ordering is to call `this.EndServer()` right before each invalid-parameter return. `EndServer` is already the routine the finally uses to release the flag, so the release path stays the same one. I also update the comment by the flag assignment so it says the null-parameter return calls `EndServer` itself, rather than describing the leak.

I need to check each handler in the file with the claim-then-validate shape, including the file-search handlers that use tab indentation and a different brace style further down. Missing one leaves the same hang. Whatever else `EndServer` does besides clearing `SyncFlag` still needs a look. If it logs or touches state that assumes work has started, calling it before any work is done must be harmless. I also need to confirm that no other early return sits between the flag claim and the try in these methods. If one does, it would need the same treatment.

Edge cases: `EndServer` must not be reached twice on one path. Here the early return exits before the try, so the finally does not run again. The returned error codes and `err.errID` stay the same, so callers see no difference apart from the server no longer sticking. The Busy path is untouched and must not call `EndServer`, because the flag there belongs to another in-flight request.

A test should call each affected handler with a null argument, or a null `reqInfo` where that is checked, and assert it returns `ErrorGenericParam` with `InvalidParam`. It should then make a valid call and assert it does not get `ErrorGenericBusy`. A second test should set the flag as if a request is running, make a null-argument call, and confirm it still returns Busy without clearing the other request's flag.